In the town, the only way to pick a character is its price tag, and unlocked characters may not show one. Tapping the character itself does nothing. Tapping any town character, locked or not, should select it and update the info bar and the saved selection, the way players expect.

Right now the character prefab built here gets a CharacterTown and a CostText with a "PriceTag" button wired to SelectCharacter. The character's own object has nothing that receives a click. Rather than put a collider and click handler on each model, I'm adding an Image and a Button to the prefab root and pointing onClick at the same SelectCharacter. That way a tap goes through the same path as the price tag, whether the character is locked or not. The class summary also needs rewording so it says characters are tapped, with the price tag as a second way.

The test harness's click looks for buttons by name, and the thing a player hits is the model child, "Model_Bolt(Clone)". So the harness needs to pass a click on an object without its own button up to the nearest interactable Button or Toggle above it, the way Unity's event system does. The test should click Bolt's model and then Pip's model. After each click it should check that the PipName in the info bar and PersistantData.selectedPipID (1, then 0) match.